The resource generator only writes the form resources for the two formula-builder dialogs. The two conditional-formatting dialogs in the 002 support-dialog project, the condition group form and the condition value appearance form, each need a legend image list in their .resources file. They should be generated by the same Mono run, so those dialogs can load instead of lacking their resources.

Today Main writes blank 16x16 images and image-list streams of one blank image into the two dialogs' resource files in the folder given as the first argument. The streams have to be hand-built because Mono cannot serialize an ImageListStreamer, so the existing ImageStream() helper writes the "MSFt" payload. The condition dialogs (ConditionGroupForm and ConditionValueAppearanceForm) each read an ilLegend.ImageStream. Those dialogs now seem to be reachable from the sample, since the grid column's ValueBasedAppearance is edited with ValueAppearanceUITypeEditor. Nothing produces their resources yet.

I reuse ImageStream() and the same resource type rather than writing a second payload writer. The 002 resources folder lives in another project, so I take it as an optional second argument and skip that step when it is absent. That way a run with one argument behaves as before. I also update the header comment's run command and description to match. A check should confirm that both files appear in the second folder and each holds an ilLegend.ImageStream entry that the forms can deserialize.